Opening a third document in read-only mode silently changes its document type to 3, whatever it really was, and the type combo box can build up duplicate entries if that setup runs more than once. Read-only viewing must show the stored type untouched.

In the read-only branch the form sets base.ForceReadOnly, builds a ComboItem from ThirdDocument.DocumentType.Value and adds it to comboBox1, then sets SelectedIndex to 0 so the box shows it. Setting the index raises comboBox1_SelectedIndexChanged, which unconditionally writes 3 into ThirdDocument.DocumentType.Value. So merely displaying a document overwrites its type. The items are also added without clearing first, so if this path runs again the list grows with stale entries.

I could avoid raising the event by detaching the handler around the SelectedIndex assignment, but any later selection change in read-only mode would still write 3. Guarding inside the handler on Context == "ReadOnly" covers every trigger; this probably matches how the read-only branch is entered, which I should confirm. Outside that context the handler keeps writing 3 as before. I'll also clear comboBox1.Items before adding. A test should open a document with a type other than 3 read-only and check its type is unchanged and the combo holds exactly one item.